With bucket width distribution turned on, a grid whose columns include an empty or unit-suffixed width, such as the row-numbering column's "66px", throws while widths are computed, so the control fails to render. Such columns should instead get only their share of the bucket.

In the UseBucketWidth branch I take each column's Width, strip the current culture's PercentSymbol, and pass the result to Double.Parse. Then I add bucketSize and go on to the delta adjustment. Any width that is empty or carries a unit, like the row-numbering "66px", is not a plain number. Double.Parse throws on it, and the whole layout pass aborts. The existing comment even admits this.

I'll switch to Double.TryParse and fall back to 0 when it fails, so such a column ends up with just bucketSize plus whatever delta applies. I'm not trying to interpret "px" values against percentages, because mixing units in a percentage sum has no clear meaning here. I'll also update the comment. A test should cover three cases: an empty width and a "66px" width in bucket mode both yield the bucket share without throwing, and percentage widths still compute as before.